The invoice-checking class mixes two jobs in one long source: working through stored audit packages that are not yet delivered, and the routine that actually sends one package to the tax service and reacts to the result. Other classes in the project (console menu functions, the status and environment-parameter controllers) have the same problem. This makes each piece hard to find and review. I want the single-package send logic held apart from the resend loop, without changing what it does or how callers use `SendInv`, so future fixes to sending can be read and reviewed alone.

Today `InvoiceChecker` holds the private `InvoiceData` class, the loop that resends undelivered rows, and `SendInv`. `SendInv` returns false when `GLOBALS.WORK_OFFLINE` is set, after writing "nije poslat, result code: 0 (OFFLINE WORK)" to the console and error log. It also returns false when `Api.RequestToken()` fails. Otherwise it deserializes the JSON into a `TaxCoreAuditPack` and calls `Api.SendAudit`. On status 4 it sets `INAUDIT = 1` for the row, but only when `FromChecker` is true and `RacId` is not -1. It then shows a success tray notification and passes any returned commands as JSON to `NotifyOnlineControl.ExecAnsCom`. Any other status shows an error, resets the tray status and returns false. An exception does the same with a different message.

The cause is only file size and mixed concerns, not wrong behaviour. So I split the code rather than redesign it. I mark the class `partial` and move `SendInv` unchanged into its own part. I could pull sending into a separate service class, since it only uses `Api`, `Db`, `GLOBALS`, `NotifyOnlineControl` and the tray and console helpers. But that would change every call site and how the dependencies get to it. A partial class keeps the `InvoiceChecker.SendInv` signature, the default `RacId = -1`, and access to the instance fields. The same idea is probably being applied to `ProgramFunctions`, `StatusController` and `Environment_ParametersController`, so the project stays consistent.

Every part must carry the `partial` modifier in the same `ZenvoZa` namespace, or the build fails. The new part needs the same using directives the method relies on: the WinForms namespace for `ToolTipIcon`, and whatever brings in the TaxCore types; Newtonsoft is written out in full, so it needs none. `Api` and `Db` stay declared once, in the original part. The method body has to move as it is: the status check, the `FromChecker`/`RacId` guard on the UPDATE, and every return path. The documentation comment should go with it. I also need to make sure the method ends up defined exactly once, with no leftover copy anywhere.

A test should check that callers still compile and get the same results. Offline mode returns false. A status 4 from the checker with a real `RacId` sets `INAUDIT` to 1. A status 4 from a direct send, or with `RacId` -1, returns true and leaves the table alone. A status other than 4 returns false. A bad JSON payload is caught and returns false.